Two problems show up when the XMLA web service is under load or fed unusual values. On a cold start, several simultaneous requests can run with settings only half loaded, because the first request marks the service as configured before it has finished reading its configuration. Separately, values such as custom data, the target database name or the data encryption password are pasted raw into the Analysis Services connection string, so a value containing a semicolon or a quote corrupts the string or is parsed wrongly. Both should behave reliably, whatever the request timing or the value contents.

The request handler begins with a one-time setup block guarded by the static flag IsNotInited. It reads MaxXmlaResponseSizeInMB and many other settings from AppSettings, fills static fields such as MaintenanceWindow, ManualUsersFilters and FilterSqlStatement, and ends by writing an informational event log entry. The flag is cleared as the block's first step. A second request that arrives while the first is still reading configuration sees the flag already false and skips straight to handling the request, using defaults or partly filled dictionaries. If an exception is thrown partway through setup, the flag is still false, so setup never runs again and the process keeps whatever partial state it has.

I'll add a private static readonly lock object and wrap the whole check-and-initialize block in a lock on it. The flag gets cleared only as the last step, after the event log entry. Concurrent first requests then wait until setup is complete, and a failure inside setup leaves the flag true, so the next request tries again. The lock is released when an exception unwinds, and the surrounding try still handles the error as it does now. A double-checked read outside the lock would skip the lock once setup is done, but the body is cheap compared with an XMLA round trip. A plain lock is easier to get right than reasoning about visibility of an unsynchronized bool, so I'll lock on every request.

The second issue is how connection strings are built. In several places the code takes the SSASConnectionString, appends sTemp2, trims a trailing semicolon and adds ";CustomData=" + _customData, ";INITIAL CATALOG=" + sOrgDB or ";Encryption Password=" + sDataEncryptionPassword. These values come from the request or from per-user lookup. A semicolon inside them ends the property early and the rest is read as further keywords, and embedded quotes confuse the parser. The correct form is to enclose the value in double quotes and double any double quote inside it.

I'll add a small static helper next to the existing XML-unescape helper that does exactly that. Every place that appends one of these values goes through it: both CustomData appends in the server and xmla connect paths, the two connection-string branches around the organization database, and the later CustomData append near the TELVILIO.GetCounts handling. The string.IsNullOrEmpty guards stay, so empty values still add nothing. I'm leaving the base connection string and sTemp2 alone because they are assembled elsewhere. The provider and UseExistingFile checks inspect the whole string, and wrapping a value in quotes doesn't change what they look for. I still need to check the rest of the project for other spots that concatenate request-derived values into a connection string the same way.

There are edge cases to keep in mind. A value that already arrives quoted gets quoted again and its quotes doubled. That is the right result, since the value is meant literally. Single quotes and equals signs inside a double-quoted value are literal, so I don't need to escape them. I should confirm that the ADOMD/AMO parser accepts doubled double quotes inside a double-quoted value, because that assumption carries the helper.

Tests should cover three things. First, many simultaneous requests on a fresh process all see the fully loaded settings, for example a configured MaxXmlaResponseSizeInMB rather than the default. Second, an exception thrown during setup causes a retry on the next request. Third, custom data, a database name and an encryption password containing semicolons and double quotes reach the server unchanged and add no extra connection properties.